Sending a Beas "PLP" request for a component in stock creates a pick list proposal and locks the stock. Nothing yet covers what happens when the same request arrives a second time for the same Beas document. A retry must not produce a second proposal or a second lock. It should come back as a single line reporting a pick list proposal error, so that stock stays locked only once.

The existing test sends a "PLP" request for BeasDocEntry 7 and checks three things: the target location is LINE1, there is a TORDENIA_PLPL row with quantity 3 tied to base line 501, and TORDENIA_INLD holds a total of 3 against that TORDENIA_PLPH proposal. It then checks that a "PL" request throws FensanixException. It never checks what a repeated "PLP" does. That gap matters because Beas can resend the same request, and a silent second locking would double-reserve the component. The provider path for the repeat still needs a look to confirm how it handles an existing proposal.

I plan to extend the existing test and rename it with an "Once" suffix, rather than write a separate one, because the setup is identical and the point is the second call after the first succeeds. The repeated call should return exactly one line whose ResultInfo equals "PickList Proposal ERROR : ". Assert.Single makes sure there is no extra line, and the exact text pins the reply format. I'm keeping the "PL" throw check after the repeat so that behaviour is still covered.